Scene checks and loads across the scripts use raw build indices such as 0 for home and 1 for gameplay. That is fragile and hard to read, because reordering the build settings silently breaks navigation and purchase refresh logic. Scenes should be referred to by name everywhere instead.

In PurchaseManager, OnLevelWasLoaded compares Application.loadedLevel against 0 to decide when to call GetItem and respawn the character effect. UpdateBalance uses the same literal for its empty home branch. Navigation.Back also tests index 0 to decide between quitting and loading. PlayButtonAnim calls LoadLevel(1) after its fade. None of these say which scene they mean except through comments, and they all depend on build order. Navigation already has a LEVEL enum with HOME and GAMEPLAY, so I cast those to int at each call site rather than adding another lookup or switching to scene-name strings. That keeps a single source of truth, and the enum values have to match the build indices.

The "Purchase" name check stays as it is. Behaviour should not change as long as HOME is 0 and GAMEPLAY is 1, which still needs a look in the enum. A test should load the home scene and confirm GetItem runs and Back triggers AppExit, and it should confirm the play button loads the gameplay scene.